The monthly leaderboard countdown is wrong on the last day of a month. It counts down to midnight at the start of that last day, so all through the last day it shows a negative time. It should count down to the real end of the month, the same way the weekly countdown counts to Monday 00:00, and a test should cover it.

EndOfMonth in the framework builds a DateTime for the last day of the month, using DaysInMonth, at 00:00. Its own comment admits that this is midnight at the start of the last day, so the month countdown is negative for that whole day. The fix is to add one day, which gives midnight after the last day, the true end of the month. I could instead set the time to 23:59:59. That would leave a one-second gap and an odd display, and it would not match the weekly reset, which targets the exact midnight. Adding a day also handles December, because DateTime rolls over into the next year.

The existing test CountdownFollowsServerClock already drives the clock to a point 36 hours before Monday 00:00. That point is January 31st at 12:00, so the last day of the month is already under way and the bug would show there. I extend the test after the weekly check: press mainButton, switch to Monthly, and expect "0 days" with either 12 hours 0 minutes or 11 hours 59 minutes. Whatever the exact server time is, the expected result is 12 hours to the end of January 31st. The old code would have given a negative value for this check.